Looking up a subject check by ID can run inside the object's open transaction. If that lookup fails, the object still believes its shared connection is usable, and later work may run on a connection that is gone. The object's connection state should stay accurate after the lookup.

Right now the lookup hands `this.objIData` to `objSIM_SubjectChecking.IDB` whenever the reference is non-null. On the failure path it copies back only `ErrorException`. The object keeps a separate `bolIsExistIData` flag, which probably records whether the shared connection is still live. A non-null `objIData` can outlive that. On error the helper probably rolls back or releases the shared connection and clears its own `bolIsExistIData`, but the parent never learns this.

So I will gate the handoff on `bolIsExistIData` instead of the null check. In the branch that returns null, I will combine the flags as `this.bolIsExistIData && objSIM_SubjectChecking.bolIsExistIData`. I use AND rather than a plain assignment so that a parent without a shared connection never ends up believing it has one just because the helper opened its own.

The "not found" case also returns null. There `ErrorException` stays null, and the helper's flag probably stays true, so the parent keeps its connection. That needs confirming.

The success path does not propagate the flag. I should check that the helper cannot drop the connection on success.

Tests should pin down three things: a failing lookup inside a transaction leaves the parent's flag false; a not-found lookup leaves it unchanged; and a lookup made with no shared connection never sets the flag.